Asking the airspace layer list for particular relation types, such as only rule layers, does not reliably narrow the result. Callers that request rule layers need exactly those layers back, not the full list, so map views show the intended layers.

The test builds its layer list by calling GetLayerList(null, 1, null, null) and passes that list to GetFilterData, which it expects to find four entries for the airspace name. The fourth argument takes a list of LayerRelationTypeEnum, but no test covers it. If that argument is ignored or only partly applied, a RuleLayer request probably returns every layer. I still need to check how GetLayerList turns the type list into its query or filter, and whether a null list still means "all types".

The test fixes the outcome, not the mechanism. A call with a list holding only LayerRelationTypeEnum.RuleLayer must return exactly one AirspaceLayerInfo, and its LayerType must be RuleLayer. Assert.Single catches both an unfiltered result and an empty one, which a bare type check would miss. I place the call beside the existing unfiltered call so both run against the same seeded data. The existing GetFilterData assertions stay as they are.